The breadcrumb path in the page-folder admin screen renders page names as raw markup, so names containing characters like "<" or "&" display wrongly or break the link. The path can also repeat itself instead of showing the current trail once.

Right now the loop over pagedt.Tables[0].Rows builds the trail by dropping dr["pagename"] straight into the anchor text. Any name that contains markup characters is interpreted as HTML rather than shown as text. After the loop, lbl_currentpath.Text is appended to with +=. If the label already holds text from the markup, from view state, or from an earlier call on postback, the new trail gets tacked onto the old one. That is probably why the path shows up doubled.

I'll encode the page name with HttpUtility.HtmlEncode on its ToString() and assign the label instead of appending, since output already holds the complete trail. The id and tabid values in the href stay as they are; they come from numeric-looking columns, but that still needs a look. A test should use a page name containing "<" and "&" and check that it appears literally, and should render twice to confirm the path appears once.